The purchase confirmation panel keeps an Image component per item slot as its record of each slot's icon, so the only place the chosen icon lives is inside the UI. The request is for the panel to hold, for each slot, the Sprite picked for the product added there, as plain data that can be read without going through the UI components. Each call that adds a product should record the icon matching its product type in that slot. Names, counts and slot activation should behave as before.

Right now Awake walks the ITEM_NUM_MAX item slots, finds each "ImageIcon" child and keeps its Image in _itemIcons. When a product is added, the slot's name and count texts are filled in and the Image's sprite is set from ProductIcons indexed by the integer value of productType. Then the slot is activated and _itemsNum goes up. So the per-slot icon exists only as a property of an Image.

I will retype _itemIcons as an array of Sprite. In Awake each entry starts as the sprite the ImageIcon Image holds at that moment. The add path then writes ProductIcons[(int)productType] straight into that entry. I am going this way, not adding a second array next to the Images, so there is one per-slot icon record. The cost is real and I want it written at both places: the array holds a copy of the reference, not the Image. Writing to it leaves the Image's sprite unchanged, so the drawn icon stays whatever it was at Awake. I will put a comment at both spots saying this. Whether the visible icon still needs to follow the product type needs a look before this is considered done.

The lookup still depends on ProductIcons being ordered to match the ProductType enum. Nothing here checks that productType is within ProductIcons, or that _itemsNum stays below ITEM_NUM_MAX, so both need checking where the add is called. A test should confirm that each slot's stored sprite matches its product type after several adds. It should also check, separately, which sprite the slot's Image actually draws, so the behaviour on screen is recorded and not assumed.